Customer types should only be creatable, not renamable or deletable, through the master-data business layer. Right now anyone holding this class can rename a type or delete it outright, which risks orphaning or silently relabelling customers already assigned to it. Callers should be limited to adding new types.

The class currently exposes three write operations on CustomerType. The first inserts a row and returns the new CustomerTypeID. Edit runs an UPDATE of CustomerTypeName keyed by CustomerTypeID. Delete runs a DELETE keyed by the given id. The last two are what we no longer want to offer. A rename changes the meaning of every customer already tagged with that type. A delete leaves those customers pointing at a type that no longer exists, unless the database blocks it or cascades, which I would need to check. Guarding Delete with a reference check, or turning it into a soft delete, would keep the methods but add behaviour nobody has asked for. Removing Edit and Delete outright is the smallest step that makes the class insert-only.

The insert method stays exactly as it is. Before removing anything I need to search the project for callers of CustomerType Edit and Delete, probably in controllers or forms. Any such caller has to lose its edit or delete action, or it will stop compiling. A test should confirm that inserting still returns the generated ID. Beyond that, the compiler is what guarantees the two methods no longer exist on the class.